AI enemy logic tests the play type against the old name for single-player story stages, so normal enemies miss their run-away goal handling in those stages. It should use the current mission play type. Callers should also be able to create tags from named tag frames instead of bare integers.

For a Normal enemy category, AIBase only enters the RunAway goal branch when the play type is Episode or RankEpisode. Elsewhere in the project, single-player stage play is being standardised on PlayType.Mission: Mng_Scenes, Mng_Spawner and Player compare against Mission. Episode probably no longer matches what those stages set, so I switch that comparison to Mission and keep RankEpisode as it is. The rest of the branch, including the playGoalType check, stays the same.

The tag frame now has a named enum, eIndex_PoolingObject, with TeamSoldier = 5. Rather than change the existing int CreateTag, I add a protected overload that takes the enum, casts it and forwards to the int version. That way current int callers keep working and the frame numbers are the same either way. A test should check two things: a Normal enemy in a Mission RunAway stage takes the RunAway branch, and CreateTag(TeamSoldier) behaves the same as CreateTag(5).